The test suite builds a first level with a context UI controller, but nothing checks how context UI behaves over world entities. A fill-bar widget attached to a placed object, such as a tree's dead-land HP bar, can regress silently. It should be found while assigned and show the right fill fraction. Once disabled it should no longer be found and should be hidden. A later assignment to the same object should reuse the same widget instead of creating a new one.

Right now the level builder constructs a ContextUIController as a local and passes it into objectFactory.Initialize. After setup, no test can reach it. To assert anything about context UI, I need the same instance the factory was wired with, so I'll make it a field next to gridController and worldController. BuildFirstLevel then assigns the field instead of declaring a local. Nothing else in setup changes.

The test places a pine_tree_1 at the closest healed cell, using the existing Place helper and GetClosestHealedCell. It assigns a FillBarContextUI with the "deadLandHp" key over the tree's transform and calls SetFill(5f, 20f). It then pins down four behaviours. First, GetContextUI returns that same instance for the transform. Second, the fill amount is 0.25, compared to 3 decimal places to allow for float error. Third, after DisableContextUI the lookup returns null and the widget's GameObject is inactive. Fourth, assigning again with the same key returns the very same object, which shows it is reused rather than recreated.

That last check assumes the controller pools widgets per key. I should confirm that in ContextUIController before relying on it. The test also reads fillBar.fillBar.fillAmount, which probably means FillBarContextUI exposes a public image field. I need to check that the name matches. The test also needs the BrataRen.MergeKingdom.UI.Context namespace imported. If the controller depends on a scene or prefab that the tests don't provide, setup may need more work.